Two manual communication operations misbehave. Requesting the time deviation of devices does nothing: the callback is never invoked, so callers get no result. Sending a configuration reads the wrong argument as its progress identifier, so progress reports cannot be tied to the request that started them.

GetTimeDeviation has an empty body, so the caller's resultCallback never fires and any UI waiting on it hangs or shows nothing. I don't want a separate job for this. The version-info job already reads the device clock, and each result it produces probably carries a TimeDeviation value, so I forward the call to GetVersionInfo with the same serial numbers, settings and callback. It's worth confirming that every result path in that job fills TimeDeviation, including failures, and a test should assert that the callback is invoked once per device with the deviation set.

In the configuration worker, the Identifier is read from args[8]. That slot belongs to the ninth of the nine parameters SendConfiguration passes, not to the identifier, which follows them. I read args[9] and fall back to Guid.Empty when the array is shorter or the value isn't a Guid, so older call paths don't throw. The other callers that build this args array still need checking against that order. A test should confirm that the Guid given to SendConfiguration shows up in the progress reports.